The download test takes the update hex file path from the bootloader once, before the simulated board exists, and keeps it in its own local variable. I'd like the test to refer to the bootloader's update hex file directly, both when it launches the downloader and when it compares the records, and to read it only while the board is in use. That keeps the test simpler and tied to one source of truth.

Right now the test copies the executable into a fresh temp directory. It then stores Bootloader.UpdateHex in a local HexFile before the using block that creates the Bootloader. That local is used twice. It goes into the mono command line as the file argument, and later File.ReadAllLines reads it to build the expected records for Board.Records(). The extra variable adds nothing. It also pulls the path before the board is constructed, which separates the value from the object whose lifetime it belongs to.

I'll drop the local and use Bootloader.UpdateHex directly in both places, inside the using block. Both uses rely on it being the same path. So I still need to check that UpdateHex gives a stable value on each access and does not, for example, create a new file every time. If it did, the downloaded file and the compared file could differ. Nothing else in this test depends on HexFile. The assertions should stay as they are: the hex lines without their leading character must equal the board's records, and the percentages and the log checks are unchanged.